The tests of the .NET interface over the runtime only cover a symbol on a PLC machine (the string symbol on PLC1's HR20). Nothing checks a symbol from the node's own inner-device sheet, so a regression there, with a write landing nowhere or on the wrong device, would go unnoticed. I want the loaded test project to also carry a word symbol on the node's inner device. Writing that symbol by name through the interface should succeed and put the value at the matching address of the node's internal device, so this path stays covered.

The fixture builds a small project through NPJFactory: node GP1, a driver on connection 0, machine PLC1 with MachineID 10, and one symbol sheet tied to that machine holding the string symbol Name on HR20. The existing tests write that symbol with WriteSymbolVariant and read back the raw words from "[PLC1]HR20". No sheet in the project belongs to the node itself, so the route a symbol takes when it names the node's inner device is never exercised.

I'll add a second sheet to the same project rather than build a separate one, so every test keeps loading one project and the existing PLC tests run unchanged. The sheet gets its own SymbolSheetID, 101, and NodeID 1 with MachineID -1, which I take to be how an inner-device sheet is marked. On it goes a symbol Count on LS200, typed SignedWord with a count of 1, and a SymbolID distinct from the string symbol's. LS is the internal word area, and one signed word keeps the expected read-back to a single ushort.

The node row currently sets only NodeTypeEx to 0x02 and leaves NodeType at its default. For the runtime to treat GP1 as a display node with an internal device, I expect NodeType has to be set as well. I'll give it NodeTypeNumber.AGP next to the existing NodeTypeEx. This probably doesn't disturb the PLC1 tests, but they need to keep passing to confirm that. The class comment describing the project also needs to mention the new word symbol on LS200.

To read the value back, I won't hard-code the internal machine's name. I'll build the address from APSTDef.RESERVE_MACHINE_NAME_INTERNAL in brackets followed by LS200. That way the test reads the same device name the runtime reserves for the node's inner device, and it doesn't depend on that literal text.

The new test loads the project and writes (short)7 to "Count" on GP1. It asserts the call returns 0 and that one word read from the internal LS200 equals 7. This pins down both halves: the symbol is resolved from the inner-device sheet, and the value lands on the node's own memory, not on the PLC or elsewhere. Because it lives in the same class, it runs in the NPJFactory collection like the others, which matters since NPJFactory is shared state.